When a message deposit reaches the relay but the answer is lost, for example on a timeout, the message stays in the outbox. The retry then fails forever with a conflict. Re-depositing the same message from the same sender should count as delivered. A conflicting deposit from another sender must still be refused.

Right now `DeposerAsync` on the Firestore relay commits the message document and its blocks in one write through `_client.ValiderAsync`. If the document already exists, the commit is refused and surfaces as an `InvalidOperationException`. The existing test pins exactly that: a second deposit of the same message throws. That is wrong when the first deposit succeeded and only its reply was lost. The outbox retry can never get past it.

I'll catch the refusal, read the existing root document, and compare its `expediteurId` with the message's. If they match, I treat the deposit as done. The commit is all-or-nothing, so the blocks are already there too. Otherwise I rethrow. I prefer this to reading before writing because it adds no round trip on the normal path.

The test should keep both sides. An identical re-deposit succeeds. The same message under another `ExpediteurId` still throws `InvalidOperationException`. The purge assertions that follow should stay unchanged.